When an existing cloud is updated to a type the host agent does not know, the update should be refused and the cloud left exactly as it was. Today an unknown type is only rejected when a cloud is first added.

Right now the unknown-type check sits only inside the `added` branch. On an update, the code logs "Updating cloud", writes the row with the new configuration, and then calls `cloud.Start(configuration)` on the existing instance. A Process cloud updated to "Kubernetes" therefore has its stored type overwritten and probably restarts with the new settings. I'll move the check after the add/update branch so it runs for both, and return before the row is touched. For the check, `TryResolveKeyed` is a poor fit because it builds an instance just to answer yes or no. I'll use `IsRegisteredWithKey<IWorkerCloud>` instead and resolve the keyed cloud only when adding. A null `CloudType` must still be rejected.

The test should add a Process cloud and wait for a ready worker. It then puts a Kubernetes configuration with two workers and waits for the "unknown type 'Kubernetes'" error. After a short pause it should show three things: the workers are still only `process-9-1`, the stored configuration JSON still says "Process", and the cloud can then be deleted. The orphan sweep in `WorkerCloudBase` may also need a look, so that workers it has already deleted are not taken for orphans on a later start.